Exported iCalendar files write timed events as plain UTC instants and drop the event's time zone. Recurring series then lose their wall-clock time when read in another zone or across a DST change. Timed events should be exported with their own zone.

Right now the export loop sends all-day and timed events through one path. Timed events go through Tz.FormatInstant, so DTSTART and DTEND end up as UTC "Z" values, and the event's Timezone is ignored. A daily series at 08:00 UTC stays pinned to that UTC instant. It does not keep 8 a.m. in its zone after a DST shift, and the reader cannot know which zone was meant. I'll split the branch. All-day events keep VALUE=DATE. Timed events get ";TZID=zone:" followed by the local time, converted with Tz.Find. An empty Timezone still falls back to the UTC form, because there is no zone to name.

The round-trip test uses Tz.LocalId for the timed event, which hides the problem on a machine whose local zone happens to match. I'll switch it to a fixed "America/New_York" so TZID output is deterministic. The test should pin down that the parsed-back Start/End and Timezone match. The importer probably needs a look to confirm it resolves TZID-qualified values, and so do EXDATE and RRULE UNTIL, which are still UTC.